The coin-spawning routine in the currency display uses vague local names such as num, tempNum, oneNum, obj and flyingHC. A reader has to work out from the arithmetic which value is the cap, which is the number of coins and which is each coin's share. The names should say what they hold, so that the split logic is easy to follow and review. Behaviour must stay exactly the same.

The method caps the coin count at maxNum. When the total is no larger than the cap, it spawns one coin per unit. Each coin gets totalAmount divided by the count, and the last coin takes whatever remains, so a fractional count still sums to the full total. The names hide this. num is really the cap, tempNum is the number of coins, and oneNum is the share each coin carries. obj and flyingHC are generic, and the "HC" in flyingHC even suggests one currency while the code passes any currency to Init. I'll rename them to max, coinCount, perCoin, coin and flying. These names follow the existing comments, which already talk in terms of coins and per-coin amounts.

This is a rename only. The comparison totalAmount <= max, the loop bound i < coinCount, the last-coin test i < coinCount - 1 and the decrement of totalAmount all stay the same. I'm tempted to tidy the double loop bound or the fractional-count case while I'm here, but that would change behaviour. I'm leaving it alone. Other files are getting similar renames and string-to-constant cleanups, so this fits that effort. A test could pin down that the Init amounts add up to the original total, both for a capped total and for a fractional one like 3.5.